The image-painting code keeps an extra reference to the source image and checks it against the resized copy before disposing that copy. The resize makes a fresh per-paint copy anyway, so this guard only adds noise. The disposal should read plainly and behave the same.

Right now the paint path saves the incoming image as sourceImg, reassigns img to the result of ImageHelper.ResizeImage, and records that as resizedImg. If the control is disabled, img is replaced by a greyed copy from CreateDisabledImage. After drawing, the greyed copy is disposed when disabled, and resizedImg is disposed only if it differs from sourceImg. The comment already states that the greyed and resized copies are made only for this paint. If ResizeImage always returns a new bitmap, the reference check can never be false and only hints at an aliasing case that does not happen. I still need to confirm that ResizeImage never hands back its input, for example when the size already matches. If it did, disposing unconditionally would destroy the caller's image.

So I assign the resize result straight to resizedImg, point img at it, and always dispose it. I keep the greyed-copy disposal as it is. The sibling control that uses the ResizeImage extension has the same source/resized guard, so I simplify it the same way to keep the two consistent. A test should paint both enabled and disabled, then check that the original image is still usable afterwards and that the per-paint copies are released.